The pet tests check that a pet drawing or pet store purchase fires its record event, but not that the server stores the result with the player's hero. Per J148, the draw and purchase should persist on the hero, and the tests should prove it.

Right now the two pet tests stop at the event. One waits for "recordDrawing", checks that its DrawingKey is "PetOnce", and checks that only one such event fired. The other waits for "recordStore" and checks that its PurchaseKey is "petStore". Neither looks at what the server keeps afterwards. The event could fire while nothing lands on the account, and both tests would still pass. J148 says the server keeps the draw with the hero, so the tests need to check stored state.

I will look up the account through server.App.Store.FindAccount using the test's login ("0@pet4" and "0@pet5"), take the single hero, and check that one of its Records contains the key. The save may happen after the event is raised, so I wrap the check in SpinWait.SpinUntil with a 5000 ms limit instead of asserting once. Heroes.Single() also pins that each test account has exactly one hero. I check that a record contains the key, not that it matches exactly, so the tests do not depend on the record's full text.